Management clients can see which agents are connected, but they cannot get metrics for the execution server or for individual agents through the communication bridge. Expose server-wide and per-agent metrics to management clients. The bridge tests should relay a metrics notification to management consoles instead of an agent event.

The server contract already offers GetConnectedAgentInfoListRequested. I'm adding GetExecutionServerMetricsRequested and GetAllAgentMetricsRequested to the contract, and the bridge forwards both to Server the same way it forwards the existing calls. Both files need a using for BelveNex.Messages.WCF, since ExecutionServerMetrics and AgentMetrics come from there. Today the bridge test that sends to all Management clients builds a NotifyOfAgentEventRequestMessage with AgentID "agent-1" and checks that AgentID comes back. I want that test to exercise the metrics flow.

I'll keep the test's structure. It opens a session, broadcasts with ClientType.Management, and asserts one queued BridgeMessage whose ClientType is ManagementConsole. A second query should come back empty, so the queue is drained. Only the payload changes, to a NotifyOfMetricsReportedRequestMessage carrying ConnectedAgentsCount = 2. The test should confirm that the nested Metrics object reaches the queued message and its count reads back as 2.